In this map-event state's update, the local names in the texture-scroll code say little about what they hold: `lib` holds the interval progress and `start` holds the vertical texture offset. Rename them to say what they are, so the scroll logic is easier to read and maintain. Behaviour must stay exactly the same.

The update adds `inTime` to `m_ThisTime` and asks `TimeSpanHelper.CalcAmaount` for an amount against `INTERVAL`. It then lerps that amount from 0 to -1 and uses the result as the Y of the texture rectangle passed to `inSprite.SetTextureRect` with `SIZE`. Nothing is broken. The trouble is that `lib` gives no hint that it is an interpolation amount, and `start` reads like a start position when it is really the current vertical offset. I'll rename them to `amount` and `y`, which match the existing comment that maps the amount onto a vertical offset.

This is a pure local rename, so there are no edge cases to weigh and the `m_Checker.Action` branch is untouched. The misspelled `CalcAmaount` is a call into another helper, so I leave it alone here. Fixing it would mean touching its definition and every caller. No new test is needed. Any existing checks on the texture rect should give the same offsets as before.